If listening is stopped, or started again, while the Firebase user/token check is still pending, the earlier start call carries on and attaches a Firestore listener anyway. This leaves stale or duplicate listeners, for example after logout or when switching rooms. Only the most recent start should end up listening, and a stop must always win.

Right now StartListen calls StopListen, checks that Firestore exists, and waits on the user token check. Only after that does it assign _listener. If StopListen runs during that wait, for example on logout, the pending call still attaches a listener afterwards. The same happens when a second StartListen begins during the wait: both calls end up attaching, and the first registration is lost without ever being disposed. Checking _listener for null would not help, because the race happens before anything is assigned.

My fix is a generation counter. StopListen increments it, and StartListen captures it right after its own StopListen call. After the token check, StartListen bails out if the counter has moved. I prefer this to threading a cancellation token through, because it is smaller and StopListen is already the single reset point. The room listener in the other service needs the same guard. Tests should cover two cases: stopping during the pending check leaves no listener, and two overlapping starts leave exactly one.